Two client ball-sync bugs need fixing. Interpolation jumps ahead when a burst of snapshots arrives, so the rendered ball does not stay a fixed delay behind the host. Right after a client kicks, the prediction still uses the pre-kick velocity, so the kick hardly shows until the host replies.

In the update, the buffer-trimming loop drops the oldest snapshot whenever its receivedTime is older than targetTime, as long as more than two remain. That rule is too eager. When several snapshots are all older than targetTime, it keeps dropping until the oldest is the first one not older than targetTime, or until only two are left. That first case leaves the front two no older than targetTime, so nothing brackets it and the ball is drawn too far ahead. The right test is whether the second snapshot is no newer than targetTime. Only then is the front one useless. Queue has no indexer, so I'll read that snapshot with ElementAt(1) from System.Linq. The buffer is small, so that cost is fine. A test should check that after a jump, the snap lands between the last near snapshot and the first far one, with the chase covering the rest.

On a kick, AddForce with VelocityChange does not touch rb.velocity until the next physics step. Setting predictedVel = rb.velocity right afterward captures the old velocity. Adding force to it gives the post-kick velocity. Tests that read rb.velocity just after a kick now need a physics step first.